The project won't compile on a machine without Crystal Reports, APToolkit and the various in-house component libraries, even where the code doesn't use them. That blocks automated tests, such as checking the `/?` help window. It should build with only what it needs.

This file imports many namespaces at the top:
- the Crystal Reports namespaces;
- APToolkitNET;
- a long run of in-house libraries (VREXCA, VSOO, VCOL, GPS5, vxg, VQRCode and others);
- System.Windows.Automation.

An unresolved using directive is a compile error by itself, so each one ties the build to an assembly reference whether or not any type from it is used here. I'm dropping all of those and keeping only the System and C1 ribbon/input imports that the remaining code relies on. That is better than shipping or stubbing the missing assemblies.

The risk is that some member in this file still names a type from a dropped namespace. I need to check that, rather than assume it. The same cleanup has to go through the other partial and component files. Where a using is genuinely needed, the code using it must go or be replaced. A test should construct the main form in help mode and assert that the usage label is visible and lists the `/?` and `<quote.vnx> <mode>` forms.